The battle scripts are full of redundant casts that clutter the code and trigger IDE or compiler noise. Examples are `(GameObject)` or `as GameObject` around `Instantiate` calls, and an explicit `(string)` cast when building a champion's `Position` from message JSON. I want these casts gone across the controllers, with no change in what gets spawned or how positions are parsed.

In ChampionController, both places that spawn the parry effect write `Instantiate(ParryReactionPrefab) as GameObject`. The result handler also casts `messageData["champion"]["position"]` to string before passing it to `new Position(...)`. The prefab fields are probably declared as GameObject, so the generic `Instantiate` overload already returns GameObject and the cast does nothing. An `as` cast is also a poor habit here, because a type mismatch would silently become null instead of failing loudly. The JSON node probably converts implicitly to string, so the explicit cast is noise too. I'll still check that `Position` has no other single-argument constructor the node could bind to instead.

The same cleanup goes through SoloBattleSceneController, GridController, SoloBattleController, BattleController, SkillsController and ButtonTargetController. Each one drops its `(GameObject)` or `as GameObject` wrapper. I'm deliberately not reworking the spawn logic or the positioning math, so each edit stays mechanical and easy to review. Nothing should change at runtime: the same prefabs get instantiated and the same transforms get set. A quick test should confirm that a parry still places its effect at the champion's x/y, and that a champion's position still parses from the message.